ToDecimalDef misreads invariant XML numbers on machines whose culture uses "." to group thousands. Under de-DE, "1.5" comes back as 15 instead of 1.5. Values written by XmlConvert should parse correctly whatever the current culture is. Locally formatted input such as "1,5" should keep working.

Right now ToDecimalDef calls Decimal.TryParse with the current culture first. It falls back to XmlConvert.ToDecimal only when that fails. In de-DE, "1.5" does not fail: the dot is taken as a thousands separator and the result is 15. The invariant reading is never tried, so a value written with XmlConvert is silently wrong. I will reverse the order. XmlConvert.ToDecimal goes first, inside try. On an exception, the catch falls back to Decimal.TryParse, and if that also fails it returns def. I prefer this to passing InvariantCulture to TryParse, because it keeps accepting locally formatted input like "1,5", which XmlConvert rejects. Empty or whitespace input still returns def without parsing.

The test should switch CurrentCulture to de-DE, expect 1.5 from both "1.5" and "1,5", and restore the culture in finally. The existing case, "dwa" giving back the default 2.5, must still pass. Other callers that relied on a local reading of dotted numbers probably need a look.